Wiring up event handlers with the helper in Evsanix.DataCapture.Common.Internals is clumsy when the listener setter takes the implementor's own type. Callers must spell out the same type twice as both generic arguments. A shorter form for this common case would make call sites easier to read.

Today the helper exposes AddEventHandler and RemoveEventHandler with two type parameters, TInterface and TImplementor. The implementor is passed by ref and lazily created through the creator delegate. When the listener setter works on the implementor type itself, callers have to write the same type as both arguments. There is no way for the compiler to infer TInterface from the delegates in that case, so every such call site repeats the type. I plan to add single-parameter overloads, constrained to class like the existing ones. They forward to the two-parameter versions with TImplementor supplied for both. That keeps one real implementation rather than a second copy of the create, attach, empty-check and unset logic.

The overloads should stay unambiguous. Their delegate parameter types match the existing ones exactly when both type arguments are equal, so I need to check that call sites still pick the intended overload, and whether explicit two-argument calls are unaffected. Call sites that currently pass the same type twice can probably be simplified. A test should confirm the new form attaches once on first add, and unsets and removes once the handler list becomes empty, the same as the general form.